The handler that reads the owning Explorer window and refreshes the task pane is harder to read than it needs to be. It keeps a running "stage" label that is updated before almost every shell call, yet the label seems never to be read or reported anywhere. Several values that are already dynamic are also cast to dynamic again before being converted to strings. I want this clutter gone so the handler is easier to follow and maintain. Its behaviour, including leaving the pane's previous state in place when any error occurs, must stay exactly as it is.

The handler returns early when searchSafeMode is set. Otherwise it enumerates shell windows, finds the one whose HWND matches GetOwningExplorerHandle(), checks that FullName ends with "explorer.exe", and reads the document's folder. From that folder it detects the task mode, the other-places mode and whether it is a pictures folder. It then reads SelectedItems, or falls back to the folder itself, to get the path, name and type label. Throughout, a local string stage is reassigned: "start", "shell.Windows", "target handle", "window item " plus the index, "window HWND", and so on. The comment says every exception is swallowed below. As far as I can tell from how the label is used, nothing reads it, so it only costs one allocation per loop iteration and adds visual noise. Before I remove it, I need to confirm that the catch block does not reference stage. If it did, deleting the variable would stop the file compiling, and I would have to decide whether to start logging it instead.

The second kind of clutter is the (dynamic) casts inside Convert.ToString. The receivers window, folder and shellItem are already dynamic, so window.FullName, folder.Path, folder.Name, shellItem.Path, shellItem.Name and shellItem.Type are dynamic expressions already. Casting them to dynamic again changes nothing. The call is bound at runtime in both forms, so the same Convert.ToString overload gets picked for the same runtime value, including null. I considered keeping the stage label and routing it into some diagnostic output. Nothing asks for diagnostics here, though, and the chosen behaviour is to fail silently and keep the previous pane state. So I remove the label rather than give it a new job.

Everything else stays as it is. That includes the HWND comparison via Convert.ToInt64, the explorer.exe filter, the null checks on window and document, and the virtual-item handling for paths that are empty or start with "::". I will reword the comment so it keeps the note that exceptions are swallowed and the pane keeps its previous state, and drops the mention of stage names. No other file should need to change.

Because this is a pure cleanup, a test should pin down that behaviour is unchanged. Navigating to a normal folder, a pictures folder and the Recycle Bin should update the pane as before. Selecting an item should show its type label, while having no selection should show "System Folder". A shell call that throws partway through should still leave the pane showing what it showed before.